Several helpers in the common library misbehave in corner cases that the test suite never exercises. Cloning should copy collections that have only a getter, and sets that hold a null. It should also honour a type that takes over setting its own properties. The Brazilian date check should accept day 30 and reject day 00. Asking whether a plain object is disposable should answer false. Process events should still arrive when a synchronization context is set. Regenerating an upgrade script from the same directory should not leave stray script-name text in the output. These paths need tests that would catch regressions.

The clone test's Pedido fixture currently covers plain properties, a settable list, by-reference members, an ignored Cache and a date that equality skips. It has no property without a setter and no set. I want a get-only List<string> initialised in the declaration and a HashSet<string> that contains a null. A get-only list probably cannot be copied by assigning a new instance, so the clone has to fill the list already on the target. A set holding null probably trips code that hashes or compares each element without a null guard. Asserting that copia.Tags equals { "t" } and that copia.Marcas equals pedido.Marcas pins both.

The Cliente fixture's GetPropertyValue has a backwards condition. It sets handled when the name is not "Senha", so it claims to answer every property except the one it means to mask, and it returns "***" for them. The intent is to handle only Senha. I am flipping it to equality. I still need to check what the comparer does with the flag. If the library read it backwards to match the fixture, the existing equality assertions may shift and the library side must change too.

For the setter side I want a small Gravado type implementing ISetPropertyValueSupport. It handles only Nome and stores the value wrapped in brackets. Cloning new Gravado { Nome = "a" } through CloneHelper.Clone should then yield "[a]". That proves the clone routes assignment through SetPropertyValue when the target supports it. A plain reflection copy would give "a".

IsValidDateFormatBR is only tested with 31/12/2024. I am adding 30/01/2024 as valid and 00/01/2024 as invalid. The pattern or parser probably mishandles the day field somewhere, perhaps letting a zero day through or failing on the thirties, so both sides of that range need cover. I am also adding that IsDisposible returns false for a bare object, which checks the negative path of that extension.

The process test raises Start, Progress and Complete with no synchronization context. I want a second leg that sets process.SynchronizationContext to a default SynchronizationContext and subscribes a handler that sets a ManualResetEventSlim. It then raises Start and waits up to five seconds. The base context posts to the thread pool, so the handler runs asynchronously. The wait catches the case where events are dropped whenever a context is present. The earlier subscribers still fire on that raise, which is harmless because the seen array is already asserted.

The DB upgrade test builds the script once and runs it twice through psql to prove it is idempotent. I am adding a second CreateFromDirectory call on the same directory and asserting the resulting file does not contain "upgrade-script_". This probably guards against a rerun picking up the earlier generated script, or a temp name, and folding it into the new output. The fix likely lives in how ScriptFactory lists files or names its output, and that still needs a look. Alongside this, DbColumn.DecimalDefaultValue is switching to invariant-culture formatting, and related serialization, JavaScript and connection-scope tests are being added in other files. This file only needs the assertions above to stay green once the library fixes land.